Scoring (Değerlendirme) has no tests pinning down its results. Today nothing checks that each answer sheet ends up with the right correct count, wrong count, net and points per subject, or the right total. Nothing checks how the booklet is chosen either: the sheet's own booklet when it marks one, otherwise the booklet that fits best. Multi-answer questions with partial credit are also unchecked. I want tests that lock this behaviour down on the existing exam 91 and on a small extra exam, so later changes to scoring cannot silently shift students' scores.

The row helper `Sira` takes one column and builds its inner query as `SELECT <alan> FROM oss91 ORDER BY Alan01`. It then concatenates that column in the outer query. I want to check a whole row at once by passing an expression that joins several fields with `'|'`. With the current helper the inner query returns only that expression as a computed column. The outer `group_concat` then refers to fields the subquery does not expose. So the inner query should select `*` and let the outer query evaluate the expression. The helper also needs an optional table name that defaults to `oss91`, so a second exam's table can be read.

For exam 91 I check each sheet's booklet, answers, right, wrong, net, `tt` and `Alan24`. With DY 4 and 20 points a net, Naz's 4 right and 1 wrong should give 3.75 net and 75. `Alan24` appears to mirror the net, but what that field means is unclear, so I only assert the value. The second case defines exam 93 through what is probably the existing `O.Tanimla`/`O.Degerlendir` path, with DY 0. MAT has different keys for booklet A and booklet B. FEN has multi-answer questions "AB" and "C".

Oya marks booklet B and should score full marks: 40 + 20 = 60. Tan marks no booklet, so the best-fitting booklet B should be used while his booklet field stays "L". His wrong answers should come out lower-cased. He answers only "A" on the "AB" question, which should give 0.5 right, and his wrong "D" should be shown as "d". That makes 27.5 for MAT, 2.5 for FEN and 30 in total. Because the test switches the shared exam state, I wrap it in Try/Finally and reselect 91 with `O.Sec`, so other tests still see exam 91.